The typed dataset classes in the Publishing namespace use numbered delegate types such as RowChangeHandler40 and RowChangeHandler65 for their row-change events and for the add/remove handler methods. The numbers tell a reader nothing about which table or row a delegate belongs to. Anyone subscribing to row changing, changed, deleting or deleted notifications has to dig up what a given number means. Each table's handlers should use a delegate type named after its row, the way the usual typed-dataset convention does. Subscribing code then reads plainly and the public handler signatures document themselves.

Today the handler plumbing on these table classes is typed with numbered delegates. In this file the detail table's AddRowChangingHandler, RemoveRowChangingHandler and the Changed, Deleting and Deleted pairs all take a RowChangeHandler40. Each of these synchronized methods combines or removes the argument on a backing field: detailRowChanging, detailRowChanged, detailRowDeleting or detailRowDeleted. ContactPhonesEmailsDataTable keeps its four fields, changingHandler, changedHandler, deletingHandler and deletedHandler, typed as RowChangeHandler65. The names work mechanically but say nothing about meaning, and they leak into public method signatures.

The fix is a consistent rename of every numbered delegate to a row-specific event handler name. RowChangeHandler40 becomes OrderRowChangeEventHandler, and RowChangeHandler65 becomes ContactPhonesEmailsRowChangeEventHandler. Going by the other tables, the pattern is a row name followed by RowChangeEventHandler: PaymentRowChangeEventHandler, OrderCommissionRowChangeEventHandler, and a RoyaltiesAccruedRowChangeEventHandler on RoyaltyAccruedTable. I am keeping the method bodies, the Synchronized attributes and the backing field names exactly as they are. Only the types change, so the event wiring behaves the same.

I considered collapsing everything onto a single shared delegate, such as the framework's DataRowChangeEventHandler. I am not doing that. The per-table delegates probably carry a strongly typed row argument, and one shared type would lose that and force casts on subscribers. A rename keeps the signatures shape-for-shape, so callers only need to update the type name they refer to.

The rename has to be complete, or the build breaks. Each delegate declaration has to be renamed where it is declared, probably in the dataset class, since RoyaltyAccruedTable refers to it as PublishingDataSet.RoyaltiesAccruedRowChangeEventHandler. The event-raising code and any event args types paired with it need a look as well. Every subscriber elsewhere in the project that names a numbered delegate must change too. I also need to check that the name I give each number is right. For example, RowChangeHandler40 is used by a table whose fields are prefixed "detail", and it maps to OrderRowChangeEventHandler. A slip there would compile only if the signatures happen to match, and would quietly mislabel the handler. A search for any remaining RowChangeHandler followed by digits should come back empty when I'm done.

For tests, I want to pin down behaviour rather than the naming. For each table, a test should subscribe through every Add method, then add, modify and delete a row, and check that each handler fires once with the expected row. After the matching Remove method, the same actions should no longer call the handler. That shows the retyped fields and methods still combine and remove delegates correctly.